The bow's mode checks compare WeaponVar.operateMode against Third_Person, which doesn't match how the mode is named elsewhere. Today other weapons use a mix of names for the same mode (Common, Shoot, Orthodox, Modern). The bow's third-person setup and per-frame control should switch on the same mode value everything else uses, so the project builds consistently.

Right now BowControl checks the mode in two places. When WeaponVar.operateMode equals WeaponOperateMode.Third_Person, the setup turns off isKinematic on the rigidbody and makes the "w48" child's collider solid. The update path then calls ThirdPersonControl for that same mode. The trouble is that the weapon scripts don't agree on what this mode is called. Crossbow, Slingshot and FlyCutterControl use Third_Person. FlyCutterState uses Common. GunSniperControl uses Shoot. ThrowWeaponFireBottle uses Orthodox. NullWeaponState uses Modern. These are all being brought onto the one value, WeaponOperateMode.Commond.

In this file the fix is just to swap the enum value in both branches. The first-person branches stay as they are. I'm keeping the odd spelling "Commond" because it's the value the other files are moving to. I won't correct it here on my own, since that would break the match again. I still need to check the enum definition itself, and any remaining references to the old names in files I haven't gone through. A test should pin down that the Commond mode makes the bow non-kinematic with a solid w48 collider and routes each frame to ThirdPersonControl.